The field getters for code and status on LoginStatusReady read the value through a redundant cast chain, IntPtr to void pointer to typed pointer. I want the dereference simplified so these accessors are easier to read. Behaviour must stay identical, and sibling accessors should get the same treatment.

Each getter computes the field address as an IntPtr. It does this by taking the object pointer from Il2CppObjectBaseToPtrNotNull and adding the offset returned by il2cpp_field_get_offset for the field's NativeFieldInfoPtr. It then reads the value by casting that IntPtr to void pointer and then to int pointer or bool pointer. C# allows an explicit conversion from IntPtr straight to any pointer type, so the void pointer step adds nothing. Dropping it gives the same address and the same load, and it removes noise from code that is already hard to follow.

I'm leaving the address computation alone even though it also routes through a void pointer, because that cast is part of building the IntPtr and not the dereference. The setters are outside this edit and probably follow the same pattern; they still need a look. Other generated accessors elsewhere probably share the form and may get the same cleanup. A test should confirm that code and status read back exactly what is written.